Several routines scan text for characters outside literals, comments and brackets, and each one repeats the same bracket-depth loop with small differences. Fixes in one copy don't reach the others. The goal is one shared definition of "top level" so that colon, assignment and separator detection stay consistent.

Right now `TopLevelColon`, `Preprocessor.HasAssignment`, `CodeScanner.SplitTopLevel` and `CodeScanner.TopLevelAssignments` each run their own loop. Each one calls `TextHelper.SkipNonCode` and counts `(`, `[`, `{` against the closers. They already disagree in places. For example, `TopLevelAssignments` only decrements depth while it is above zero, and the others don't. All of the loops except `HasAssignment` also skip a matched pair by bumping `i`. I want a single iterator in `CodeScanner` that yields every depth-zero, non-bracket index. Each caller then just filters those indexes.

Because indexes are no longer jumped over, the pair checks have to look at neighbours. A colon counts only if neither the character before nor the one after is also a colon. An assignment `=` is rejected when the next character is `=` or the previous one is in `=!<>`. `HasAssignment` then drops compound operators by checking the previous character against `+-*/%&|^`. `SplitTopLevel` needs `i >= partStart` so it doesn't match inside a separator it just consumed.

Tests should pin down `::` being ignored and runs of three or more colons. They should also cover `==`, `!=`, `<=`, `+=` and separators inside brackets or string literals. Unbalanced closing brackets need a look too, because the shared depth handling now decides that case for every caller.